When the mod scans a recipe's requirements to decide which items scale per level, the third and fourth per-level item slots get filled by any requirement that reaches them, even one whose amount per level is below 1. A material that does not scale per level can take one of those slots and push out a later requirement that does. The third and fourth slots should be claimed only by requirements with an amount per level of at least 1, matching the rule the check inside each branch already expresses. This applies to every recipe section in the file.

Each recipe section walks its requirements (through variables named requirement, requirement2 and requirement3) and fills a series of slot fields, C0rIPL3 and C0rIPL4 among them, in order: a branch runs only when the slot before it is already taken and its own field is still null. The names are unclear to me, but the way they are used makes them a list of items to track for per-level scaling. Inside the C0rIPL3 and C0rIPL4 branches the code first assigns the slot to requirement.m_resItem with no condition, and only then tests requirement.m_amountPerLevel >= 1 and, if it passes, assigns the same value again.

That first assignment is the bug. Because it happens before the test, the slot is filled whether the amount per level is 1 or more or not. A requirement with no per-level cost still takes C0rIPL3 or C0rIPL4, the slot stops being null, and the next requirement that really scales per level finds the slot taken and cannot have it. The assignment inside the if is redundant as things stand, and the guard never has any effect on whether the slot gets filled.

The fix is to delete the unconditional assignment in every C0rIPL3 and C0rIPL4 branch and keep the guarded one, so a slot is claimed only when the requirement passes the amount-per-level check. I prefer this to moving the check out into the else-if condition. Folding it into the condition would change which branch a non-scaling requirement falls through to, and could let it reach later code in the chain that I have not reviewed for this case. Deleting one line per branch leaves the chain and any other code in the branch untouched and makes the existing guard actually decide the outcome. I should still confirm that the earlier slots in the same chains already assign only under the guard. The lines I am changing suggest that is the intended pattern, but that needs a look.

The same block is repeated many times: three requirement variables in each of five recipe sections, each with a C0rIPL3 and a C0rIPL4 branch. That makes thirty identical edits, and missing even one would leave one recipe path with the old behaviour. I will change them all together and then search the file for any assignment to these fields that sits outside its guard. Nothing outside these branches should need to change. However, any code that reads C0rIPL3 or C0rIPL4 later should probably be checked to make sure it already handles the slot staying null when nothing qualifies, since that is now more likely.

There are a few edge cases. A requirement with an amount per level of exactly 1 still passes, because the comparison is >= 1. A requirement with 0 now leaves the slot null, so a later qualifying requirement in the same pass can take it. If no requirement qualifies, both slots stay null, which matches what the guard was already trying to express.

A test should build a recipe with requirements ordered so that one with an amount per level of 0 reaches the third slot ahead of one with an amount per level of 1 or more. It should assert that C0rIPL3 ends up holding the qualifying item and not the zero one, and repeat the setup for C0rIPL4. It should also assert that when only non-qualifying requirements reach those branches, the slots stay null. Running this for each of the three requirement variables in at least one section would catch a missed copy of the edit.